Inventory job tests fill a line's part lookup directly, by setting its text and key and then forcing the lookup's Validated handler. They never enter the code the way a user does. Lines should be filled through real entry, so that the tests exercise the lookup's own code resolution.

Today PartChosen calls InventoryFormTests.SetLookup. That helper writes the text and the PrimaryKey of lookPartCode straight into the control. PartChosen then invokes OnValidated on the lookup by reflection, so the form's line logic reacts as if the user had left the box. The lookup's own resolution of a code into a key is skipped, so a broken lookup would still pass. SetLookup is changing: it now types the code through CodeTableFormTests.Pick, which moves on to the next field, and it asserts that the lookup found the expected key.

Leaving the box already raises Validating and Validated. That makes the extra OnValidated call redundant, and it could fire the line handler twice. So PartChosen should only call SetLookup, and its summary should say "entering" rather than "picking". The tests still need to show that the part's line data fills in once, and that the key matches intPartID.